When several discs are processed in one run and no custom layer fractions are given, every disc after the first uses the first disc's layer fractions instead of its own. An empty shape list also crashes on the blank-height lookup. Single-layer blanks are probably wrongly sent down the multi-color STL path. Each disc should get its own layers and be classified correctly.

Inside the per-disc loop, the fallback checks `customMultiLayers.Any()` and, when it is empty, assigns `shapes[i - 1].Layers` to `customMultiLayers`. From the second iteration on, the list is no longer empty, so later discs keep the first shape's fractions. I will take a reference to the caller's list in `givenLayers` before the loop and test that instead. `customMultiLayers` can still be reassigned per disc, but the decision stays tied to what the caller actually passed. Clearing or copying the list each iteration would also work, but it is noisier. The blank-height block guards only `shapes != null`, yet it indexes `shapes[i - 1]`. I will add `shapes.Any()` to match the layer-count check just above it.

Later, the multi-color STL branch runs when `zL[1].GetUpperBound(0) > 0`, which is true for any array with two or more entries. I suspect a plain blank already yields two z-values, so I will raise the threshold to `> 1` and update the comment to match. I still need to confirm what `GetZmultiColorBlank` returns for a single layer. Tests should check that two shapes with different `Layers` each get their own fractions when no custom list is given. They should also check that an empty shape list does not throw there, and that a two-entry `zL[1]` skips the D98MLS branch.